The wizard test confirms the installer runs without writing any DLLs next to it, but never checks that the resources assembly carried inside the host can really be loaded from memory and still supplies the product pack. That path should be covered.

Today the test starts the installer, waits for the log to mention "Found GallaNo Demo", and asserts that the process is still running and that the folder holds no *.dll files. That proves nothing leaked to disk, but not that the embedded copy of InstResources still works. A broken lookup or decode step could stay hidden until someone actually needs Product.pack.

I will drive the same path from the test, inside the existing try block. I will use typeof(Program).Assembly to fetch the carried entry with InstHost.EmbeddedAssemblies.Find("InstResources"), decode it with InstHost.AssemblyDecoder.Decode, and load the bytes with Assembly.Load. I go through reflection because those types are probably not public. Calling them directly would mean widening their visibility just for a test.

The test should pin down two things. First, the loaded assembly's Location is an empty string, which shows it came from bytes and not from a file. Second, InstResources.ResourcesProvider.GetStream("Product.pack") returns a stream with length greater than zero. I dispose that stream with a using block. I also need to add a using directive for System.Reflection.